The five labelAmin labels on this CRM form (labelAmin1 through labelAmin5) are set to the String naming source. Because of that, their captions stay as whatever text was fixed at design time. They should instead be named from the financial-year database source, DataBaseSalMali, like the corresponding labels and amount fields on other forms. As things stand, users see captions on this form that do not follow the per-database naming. The form is therefore inconsistent with the rest of the application whenever those names are customized.

On this form, each of labelAmin1 through labelAmin5 has CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.String in the designer code. Judging by the enum name, the naming machinery probably treats these labels as plain-string captions and does not look up a name from the financial-year database. NameField is empty on all five, which fits them only ever showing their design-time text. What I want is for these labels to pick up their names the same way similar controls do elsewhere, and the value for that is DataBaseSalMali.

The cause is a per-control property value and nothing structural. The fix is to set CurrentNamingControlDataBase to DataBaseSalMali on each of the five labels and leave Anchor, AutoSize, Location, Name and NameField alone. Other forms are being aligned to the same value in the same pass, starting from different prior values: the txtMablagHokmHogugRadif text boxes from None, the Hogugi labelAmin5 and txtMablagPardakhtShode fields from Chagane_Forme_Label, and labels in cynevo.bg from Default. That supports treating DataBaseSalMali as the intended setting for these controls across the project.

I could instead change the default value inside the labelAmin control class, or override the value in the form's constructor. Changing the default would affect every form, including ones that rely on String, Default or None on purpose. Setting it at runtime would hide the value from the designer and would likely be overwritten or go out of sync the next time the form is opened in the designer. Editing the serialized designer values keeps the setting visible and consistent with how the other forms are handled. I will make the edit through the designer property grid, or carefully by hand, so the designer file stays loadable.

One edge case is that NameField stays empty on these labels. I need to check how the DataBaseSalMali lookup behaves when NameField is empty. It might fall back to the control's Name, leave the design-time text, or show something blank. If it needs an explicit key, these labels may still show their static text and the change would have no visible effect. A second thing to check is whether the naming lookup needs an open financial-year database when the form loads, and what the labels show if none is available. I also need to check that any other labelAmin controls on this form that are meant to follow the same rule are covered, and not just the five I know about.

A test should open this form with a financial-year database that has custom names for these labels. It should confirm that all five labels show the database-provided text, and that the other labels on the form keep their current captions. It should also confirm that the form still opens cleanly in the designer, and that an empty NameField does not cause an exception or a blank caption.